In the limited-time activity shop's item detail popup, the quantity "+" button and the buy button only check whether any stock remains, not whether enough remains for the chosen quantity. With one unit left and enough diamonds for two, a player can still raise the quantity to two and try to buy more than exists. The add button should stop at the remaining stock, and buying should be allowed only when the chosen quantity fits in the stock left. That keeps the client from offering purchases the server cannot fill.

Both branches of the add-button check in ActivityTipIteamInfo test `_info.LeftNum <= 0` next to the diamond and LimitTimes checks. One branch is for items never bought, the other for items already in `hasBuyACIteam`. The buy-button check does the same next to `_num <= 0`, the timer and the purchase-limit test. So stock is treated as a yes/no flag. The diamond check already scales with `_num`, but stock does not, which lets `_num` run past `LeftNum` whenever diamonds and the limit allow it.

The fix compares stock against the quantity, following the pattern the diamond check uses. For the add button, which asks whether `_num + 1` is allowed, the disable condition becomes `LeftNum <= _num`. That covers both branches. For the buy button, which asks whether `_num` itself is allowed, it becomes `LeftNum < _num`. A zero stock still disables both, since buy already needs `_num > 0`. I keep each `LeftNum` check inside its existing condition and leave the other parts alone.

The stock shown is only as fresh as the client's goods list. The RGoodsList handler refreshes the panel before it replaces `DF.activityGoodList`, so it probably ought to replace first and then refresh. The test should set one item to a stock of one with diamonds for two, select it, press add once, and assert that `addBtn` is no longer interactable. It should then restore the stock and diamonds and check that the normal single purchase still works.